Several editing and template paths in the parameter form fail badly on ordinary input. Typing non-numeric text such as "fast" into the edit dialog for F0.08 should show the same kind of warning that an out-of-range value gets, not crash. Double-clicking a column header should do nothing. Loading a template should accept a trailing blank line and should write only the parameters the file lists. A template with a malformed line should be rejected with an error before anything reaches the drive. The tests should pin all of this down so it does not regress.

In the edit dialog, buttonValidation_Click runs Convert.ToDouble on currentValue.Text for the unchanged check, the minimum and maximum checks, and the F0.05/F0.06 sum checks, all before its try block. Text like "fast" therefore throws a FormatException that nothing catches. I am moving those checks inside the existing try, so the dialog's own handling answers instead. The test expects the caption "Modification of parameter F0.08" with a Warning icon, which matches the existing out-of-range cases, so I add it next to "6000.1" and "30.25".

A header double-click reaches table_CellDoubleClick with a row index of -1. The handler probably indexes the rows with it, which throws or opens the wrong editor. It should simply return. The test raises a DataGridViewCellEventArgs(0, -1) after the C-00 edit and expects no message box. For the template loader, I want the whole file parsed and checked before any register is written. Writing as each line is read would leave the drive half-updated when a later line is bad, and that is worse than rejecting the file outright. Blank lines are skipped, not treated as malformed, so a file ending in an empty line loads normally.

The test writes a template whose second line, "F0.08 00,64", has no colon. It loads it through loadToolStripMenuItem so the menu path is covered too. It expects "Select a Template File" with an Error icon, F0.09 still 0x012C on the drive, and loadedValues["F0.09"] unchanged. I also seed loadedValues["C-04"] with 0x01,0x38 and assert that register 0x10,0x04 stays 0 after a valid load. That pins down that a load writes only what the file lists and not whatever is cached for C- codes. The File.Delete moves after the second load because the same path is reused. Alongside this, LoadFromDictionary shows an empty cell for a null entry instead of throwing. F2.17 and C-04 also leave the one-decimal case list, and their own test covers that.